The folder controller still checks the folder type against its old sentinel member, but the FolderType enum's "no type chosen" value now goes by the name Unknown. That naming is being adopted in several places, and GdsEnum.GalileoGds is becoming GdsEnum.Galileo elsewhere in the same sweep. The controller should validate against the new member so the project builds and reads consistently. Requests that arrive without a real folder type must keep being rejected exactly as they are today.

Today the controller guards every folder action with a comparison to FolderType.Undefined. GetTree throws a NullReferenceException carrying nameof(folderType). The ValidateModel overrides of several nested request models throw ArgumentNullException for the same case, and some of them then go on to check folderName or itemId. The enum's placeholder member is being renamed to Unknown, so these references need to follow. Once Undefined is gone they no longer compile.

The change is purely a rename. I keep the exception types, the order of the checks and the follow-up folderName and itemId validation exactly as they are. It is tempting to fix the odd NullReferenceException in GetTree or to fold the repeated checks into one helper. I'm leaving both alone, because behaviour should not shift inside a naming sweep. I could also keep Undefined as an alias member on the enum, but two names for one value would invite drift. Updating the callers is cleaner.

The edge case to watch is that Unknown has to keep the numeric value Undefined had, probably the default zero. That matters because a missing folderType query parameter binds to the default, and the checks rely on catching it. I still need to confirm that in the enum definition, and to search the rest of the solution, including any JavaScript that sends these values by name, for leftover Undefined references. A test should bind a request with folderType omitted and with it set to Unknown, and assert that GetTree and each ValidateModel still throw as before.